When importing panel air-conditioning data, a short outdoor sensor parameter array can break the import, because the code reads two sensor entries regardless of length. Also, the floor-heating sensor never gets its ID, and the source item's ID is overwritten instead. Both should import correctly.

In the air-conditioning branch, when OutDoorParam is non-empty I take byte 0 as SensorType and then always loop twice, building a PanelAC.SensorInfo per pass with ID i + 1. The loop body probably reads a block of bytes per sensor after the type byte. If the array holds only the type byte, or data for only one sensor, that indexing runs past the end. Rather than wrapping the body in a try/catch or padding the array, I make the loop condition check that OutDoorParam.Length > i * 4 + 4. That way a sensor entry is built only when the byte at that offset exists, and partial data just yields fewer sensors. I still need to confirm that the body's highest index for each pass is at most i * 4 + 4.

In the floor-heating branch I create SensorInfoTmp1 but then assign 1 to item.ID. That is clearly a typo. It mutates the imported source record and leaves the new sensor's ID unset, so the fix is to set SensorInfoTmp1.ID = 1. Tests should cover OutDoorParam lengths of 1, 5 and 9 (zero, one and two sensors), and check that the floor-heating sensor gets ID 1 while item.ID stays unchanged.